When the update server can't be reached or the update-info request fails, the updater goes ahead as if the reply were good, and the user sees no explanation. A failed update check should stop the updater and show the user the server's error message.

Right now the form calls ws.GetAppUpdateInfo and then resets UpdaterApplicationContext.Instance.AppInfo and fills it from the response, without looking at result.Response.Errors. The comment I'm adding says the wrapper handles retries, so an error still present in the reply means the call really failed (server down or retries used up). The code just carries on with whatever data it got. I don't want to add a message box here. Program.Main already catches GenericException around Application.Run and shows ex.Message through UIHelper.ShowNotification with Resources.msgError. So I'll throw GenericException built from the first error's Code and UserMessage, and the user sees the text meant for them instead of the technical Message. The throw goes before AppInfo is reset.

The check assumes Errors is never null. I need to confirm the wrapper always sets it, or a null list will throw NullReferenceException, which Main does not catch. This file needs to import ObviNix.Exceptions. A test should feed in a response with one error and check that GenericException is raised with that code and user message. A second test should check that an empty error list still fills AppInfo.